The NOTAM briefing options only support a brief along the planned route. Pilots also want a brief covering the area around a chosen point out to a given radius, for example for local flying with no route. The options need to be able to hold and report that choice. Route briefing stays the default.

Today the NOTAM briefing options class holds only the vertical and horizontal proximity values, so a brief is always built from the route. To support an area brief I need three more settings: which kind of brief it is, the centre position, and the radius in nautical miles. I'm following the existing property pattern. Each setter compares against the backing field and raises NotifyPropertyChanged only when the value changes, so bound UI and anything persisting the options get notified the same way as for the proximity values. The kind is an enum rather than a bool, which leaves room for more briefing types later.

The defaults matter. The type starts as BriefingType.NarrowRoute, so existing users keep the route brief. The centre starts as EarthPosition.Unknown and the radius at zero, so an area brief stays unset until someone sets it. Unlike the proximity values, the radius gets no clamp here. Callers building an area brief probably need to treat zero or an unknown centre as "not configured". Tests should check that changing each property raises the notification and that setting the same value again does not, and that the defaults are as described. Serialization of the options and the briefing code that uses them still need a look.